In the CIU hardware detection code, the branch that handles `CIULOCreation` casts to a local variable named `l`. The single letter is hard to read and easy to mistake for the digit 1, which matters most next to the `boardId + 1` slot arithmetic. The variable should get a descriptive name, and behaviour must stay exactly the same.

When `visaCreator` is a `CIULOCreation`, this branch casts it into a local named `l`. It then reads `l.Cards`, adds each `ICIULoCard` to `cardList`, checks `l.ConfirmedDDS` to bump the detected tally, and, when `l.Cards` is null, logs "Didn't detect any LO in slot {0}" with `l.SetupInfo.boardId + 1`. That last expression is the worst case: a lowercase `l` next to a literal 1 reads almost like "11". I'll rename the local to `loCreator`, which matches what the cast produces and sits well beside `visaCreator`. I'm not restructuring anything, for example by switching to a pattern-matching `is` check. The point is a readability fix that is easy to review, and folding in other changes would blur that.

The variable is declared and used only inside this `else if` block, so no other code is affected. I need to replace every use consistently. The compiler will catch any I miss, since the old name won't exist anymore. No new test is needed because behaviour is unchanged. The existing detection tests, if there are any, should keep passing, including the warning text and the 1-based slot number.